Commands that target an object by its caption text fail or hit the wrong thing. A caption that spans several lines never matches, and once any object matches by path, label captions are not considered at all. As a result a list row can lose to the map's tag of the same name. Lookup by visible text should find the topmost match, whether the match is by path or by the caption's first line.

Today Find collects the active objects whose path matches. Only when that comes up empty does it fall back to scanning UILabel components whose text equals the argument exactly. It then climbs to the nearest ancestor with a BoxCollider and returns the deepest candidate by Depth. Two problems follow. A label like a list row with a second line of detail never equals the bare name. And the fallback is skipped whenever some path happens to match, so the topmost-window ordering never gets to choose between a row and, say, the map's tag with the same name. Captions are now real labels under their buttons and rows, translated on show, so text lookup matters more.

I'll always scan labels alongside path matches and compare only the first line of the text. I'll also guard against null text. The existing OrderByDescending(Depth) then picks the topmost window. A test should check that a multi-line row is found by its first line, and that a row beats a same-named map tag.